In this address work panel, logging in again or switching users leaves the address list filtered wrongly. For a user without the Auswertung permission, the list is limited to addresses that user last changed (adresse.mut_usr). That limit is added again on every login change, and the previous user's limit is never dropped. After a switch, the old user's limit still applies, or conflicting limits leave the list empty. Each login should apply only the current user's limit, and a user with Auswertung should see everything again. The panel's toolbar commands should also be set up when the panel initialises.

Today the constructor builds m_sDefaultWhereClause with the language condition. It derives m_sTransferWhereClause from it by adding the selektion subquery. OnLoginChanged then appends "AND adresse.mut_usr = <user>" to both fields whenever the user lacks Permission.Auswertung. The existing comment admits that each call adds the restriction again. Nothing ever resets the fields, so restrictions pile up across login changes. A second user gets two mut_usr conditions that cannot both hold. A user who does hold Auswertung keeps whatever an earlier user left behind.

I can see two other fixes. One is to strip the appended text with a string replace. That is fragile because it depends on the exact formatting and the user number. The other is to rebuild the clauses inside OnLoginChanged, which would duplicate the constructor's language and selektion logic. Instead I store the two clauses in new fields, m_sBaseDefaultWhereClause and m_sBaseTransferWhereClause, right after the constructor builds them. At the top of OnLoginChanged I restore both fields from these copies, then apply the permission check. The stored copies are set before CheckAdminPermissions runs. If that call, or anything else in construction, probably leads to OnLoginChanged, the base values are already in place. I still need to confirm the call order. I also update the comment so it no longer describes the accumulating behaviour.

Separately, the initialisation path calls InitNavigationPanelCommands, and I add a call to InitToolbarCommands beside it. I need to check that this method exists and does not add toolbar buttons twice. A test should pin down the login sequence: user A, then user B, then a user with Auswertung. After each step, both clauses should equal the base clause plus at most one mut_usr condition for the current user, or the bare base clause for the Auswertung user.